In both reservoir examples, the key/value tables that come back from the inspection-type lookups (current types, observations, severity degrees and indexes) are printed one entry per line. This spreads each result over many lines and makes the console output much longer than the rest of the walkthrough. Each example also keeps its own identical private helper just to do this printing. Each table should instead appear on a single indented line in both examples, and the duplicated per-file printing code should go away.

Right now each example calls a private PrintTable after the four lookups that return a Hashtable through an out parameter: GetServiceInspTypes, GetObservationsByInspKey, GetObservationDegreesByObsKey and GetIndexByInspKey. PrintTable walks the table and writes one "  key: value" line per DictionaryEntry. The same helper is copied word for word into both example files, and those four call sites are its only uses there.

I want each table to take up a single line after the Print call for that operation. My plan is to write the usual two-space indent and then the result of a Pairs formatter for the table. Pairs probably sits in a shared place both examples can reach, but I still need to check that it accepts a Hashtable and formats the entries well. I could change PrintTable in place so it writes one joined line, but that would leave two identical private copies. Calling a common formatter directly removes both copies and keeps the two examples consistent. With PrintTable gone, I also need to confirm nothing else in either file still calls it.

For edge cases, an empty table used to print nothing at all. Now it prints an indented line holding whatever Pairs returns for no entries, so I should check that this reads sensibly. Hashtable enumeration order is not guaranteed, so a test should not depend on entry order. It should pin down that each lookup produces exactly one indented line, and that every key and value in the table appears on that line.